Several data-loading methods use unclear local variable names such as `db12` and `barcodes`. `barcodes` is especially misleading because it holds drug recommendation rows, not barcodes. Rename these locals to describe what they hold, so the grid-binding code reads correctly and is easier to maintain. Behaviour must not change.

In the prescription form, the loader filters `DrugPerfomaRecommends` by `PrescriptionId` and orders by `drugRecommend_dispord`. It stores that query in `db12`, projects it to Id and Reco, materializes it with ToList inside the using block, and binds the result, called `barcodes`, to `eMedGrid1`. Neither name says what the data is, and `barcodes` points readers toward the wrong thing. I'm renaming the query to `recommendations` and the projected list to `rows`. The same cleanup covers similar locals elsewhere, such as `ce_do`, `nds`, `ndn`, `godwn` and `godown_t`.

This is a rename only. The query, the ordering, the ToList call before the context is disposed, and the anonymous property names Id and Reco all stay the same. The property names matter because code that hides the Id column, and probably edit and delete, reads them by name. No new test is needed. The existing grid behaviour should be checked: rows still appear in display order and the Id column is still hidden.